The stock-receipt-order-by-kala report data methods read all rows from a data reader and return, but the reader is never closed before the connection and transaction are cleaned up. Both report queries should release their readers properly so connections and transactions are finished cleanly.

Both report-fetching methods call sqlCmd.ExecuteReader, loop over iDataReader.Read() to fill a List of StockReceiptOrderByKalaReportModel, and then go straight to DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The reader is left open when the connection is closed. With ADO.NET an open reader ties up the connection, so committing or disposing the transaction, or reusing a pooled connection, can fail or hold locks. That probably depends on what CloseConnection does, and I still need to look at it.

The smallest fix is to call iDataReader.Close() right after the read loop and before CloseConnection in both methods. A using block or CommandBehavior.CloseConnection would also work. But the file's own pattern closes the connection explicitly through the manager, and CloseConnection also handles the transaction, so an explicit Close keeps that order intact. An exception during reading would still skip the Close, but that case is out of scope here. A test should call each method back to back on the same transaction setup and check that the second call does not fail on an already-open reader.